In the disassemble result dialog, SetResultItem keeps the looked-up reward item data in a local named `info`. The name says nothing about what it holds, and the method also handles the disassembled equipment. I want it renamed so the reward data is clearly told apart from the equipment check, with behaviour left exactly as it is.

SetResultItem looks up the first reward entry with ItemInfo.Find on ack.GetRewardItemKind(0) and returns early if that is null. It then looks up the equipment, which acts only as a gate, and returns if `ei` is null. After that it sets the icon sprite and the name label. The label reads as the item's name text plus " X " plus the reward count. `info` says nothing about which item it describes. A method that juggles both a reward item and a piece of equipment needs the names to carry that difference, so I'll call it `rewardItemInfo`.

I'm not going to change the logic. I'm also not going to merge the declaration with the assignment, even though the null initialiser followed by a separate Find suggests it. Keeping the same shape limits the edit to a rename. Every use of the variable has to change: the null check, the IconAtlas and Icon arguments to SetSprite, and the Name passed to GetText. The variable is local, so nothing outside the method is affected. No test is needed beyond confirming the dialog still shows the same icon and label.